Two methods in the map view code, the one that builds the screen-width suffix and legend text and the one that handles a tap-hold on the map, use local names like num, num2, flag, flag2, obj and text. These names say nothing about the values they hold, which makes the logic hard to read and easy to break when the code is touched. The locals should get names that state their purpose, and needless numeric casts should go. This is a readability cleanup only: the width text, legend title and tap-hold options must behave exactly as they do now.

The first method takes the current approximate nautical miles per pixel, multiplies it by the presentation width and by scaleRatio, and keeps the result in num. From num it sets ApproximateScreenWidthDistance and picks a format string, kept in text. That format is "#" at 10 or more, "#.#" at 2 or more, and "#.##" below that. It then builds LastScreenWidthSuffix. Further down, num2 holds the index of "- " in the georeferenced chart's NiceName, and the legend title is cut from just after that separator. In the tap-hold path, flag decides whether the nav database is searched. It turns false when a non-diagram plate's last rendered area contains the coordinate. obj holds the first nav object found, and flag2 is true only when neither an object nor an airport was found. Both obj and flag2 go to FlightPlan.ShowFlightPlanningOptions.

The code already works. The problem is that a reader must trace every use of these locals to learn what they mean, and the nearby comments partly make up for the poor names. The comment "This flag is true only when…" shows that flag2 has a clear meaning the name hides. I will rename the locals to screenWidthNm, widthFormat, separatorIndex, searchNavDb, item and isCoordOnly. Each name states what the value is, or in the two flag cases what a true value means.

I could rewrite the comments or restructure the branches, for example by pulling out a helper that returns the format string. That would widen a change that should stay mechanical, and it would give more room for a behaviour slip. I will keep the control flow and expressions as they are and only rename. The comments still read correctly after the rename, so I will leave them alone.

I will also drop the explicit (double) casts on this.Presentation.Size.Width and PixelCount.Standard.Value. In both products the left operand, or the other operand, is already a double, from InNauticalMiles or Feet. Any integral or float operand is therefore promoted to double before the multiply, and evaluation is left to right, so the result is the same. I should confirm that Width and Value are integral or float types and not something with a custom operator. The compiler will flag any other case. For isCoordOnly I am inferring the meaning from the comment and from how the value is computed. The matching parameter name on ShowFlightPlanningOptions probably still needs a look, so that the two names agree and do not mislead.

Every name is local to its method, and none of the renamed values crosses a public boundary, so no other file changes. I need to make sure there is no leftover use of num, num2, flag, flag2, obj or text later in either method. A missed one would either fail to compile or, worse, bind to a different variable of the same name in an enclosing scope. The build will show the first case, and a quick read of each method rules out the second.

Any test should pin down unchanged behaviour. The width suffix should read " [width 54 nm]" for about 54.3 nm, show one decimal for values from 2 up to 10, and two decimals below 2. The legend title for a name containing "- " should be the text after it without ".png", with the page shown 1-based. A tap-hold inside a large non-diagram plate should skip the nav search. A tap on empty ground with no airport should still pass the coordinate-only flag as true.